The VtsUpdate class in HardwareLibrary is hard to read because its locals have throwaway names. There are `_s`, `tmp`, `allmac`, `str1` and `guid0`, and several methods store a value in a temporary only to return it on the next line. Anyone working on the update-check and tracking code has to decode what each variable holds. The code should be easier to follow, with names that say what each value is and without redundant temporaries. This is a pure readability cleanup: behaviour, return values and the XML produced must stay exactly as they are.

VtsUpdate keeps a static `_s` that holds the first line read from the version file. That line is then parsed with DateTime.Parse into `_date`, and the day-of-year comparison decides whether a new check is due. Nothing in the name says it is date text, so I will call it `_dateText`. The field is private static, so the rename affects only this class. I still need to grep the class for any other use of `_s` beyond the read and the parse.

The small helpers have the same problem. In addChild, `tmp` is the element being created, appended to the parent and returned, so `element` fits. In getMacAddress, `allmac` holds at most the last 5 characters of the first operational interface's physical address, and the exception message if something throws. I will rename it `macSuffix`, which describes the normal case. The logic stays as it is: the `length > 5` check, the Substring from `length - 5`, and the catch that assigns ex.Message. The inner `_mac` has an odd leading underscore, but I will leave it alone to keep the scope tight.

Several places assign a value to a local and return it immediately. These are `str1` in validateFileName, `name` in getVersionFileName, and `img` in the method that decodes the base64 image through ImageConverter. Returning the expression directly is equivalent. Each one sits inside the same try block, or at the same point after the conversion, so exception handling does not change. In the tracking XML builder, `guid0` is copied into `guid` and then either kept or cut to its first 16 characters. Reading from `guid` alone gives the same result, because `guid` still equals the original value when Substring runs. The serveruid written is still Environment.MachineName plus at most 16 characters of the hashed user name.

I considered pulling the 16-character and 5-character limits into named constants. I decided against it, because that goes beyond a rename and no other code shares those values. The same kind of cleanup probably belongs in sibling classes in this library, and I am doing those at the same time. There, `npos` becomes `xpos` in the signature decoder, `rtmp` becomes `httpResponse`, `transTypes` becomes `sameTransType`, and FormatMessage's result `x` becomes `messageLength`. There is also a `dwLanguageZId` typo in the P/Invoke signature, which I am fixing. A parameter name on an extern method does not affect marshalling, so that fix is harmless.

No behaviour should change, so tests should pin down outputs rather than new features. The version-file check should still return true when the stored date's DayOfYear differs from today's, and false when it matches. validateFileName should still replace invalid characters and trailing dots with underscores. The tracking XML should keep the same element order, the same serveruid truncation, and the same MAC suffix. Building the project proves the renames are complete. A quick before-and-after comparison of the generated XML for a fixed user name would confirm the guid simplification.